The navigation tour test's stop for the question list page does not really exercise loading. The page's view model starts loading questions without awaiting it, so failures escape unnoticed. The tour should load actual questions for that page and surface any error.

Today the question list view model's Initialize fires GetAllQuestions without awaiting it and returns base.Initialize() right away. The list fills in the background, so an exception there never reaches the caller. The tour's exception-service check, which counts crash reports, probably misses it too. The tour stop also passes only VstId "VST-TOUR" and no section, so the page probably has nothing meaningful to load. I am making Initialize async and awaiting both GetAllQuestions and base.Initialize, so failures propagate.

For the tour to exercise this, the page needs data. I am giving that stop its own visit, "VST-QUESTIONS". It also gets a SectionEquipment parameter built from a section with SecId and PtrId "SEC-TOUR". In the test setup I am seeding a matching VESInspectionSection row with VisID "VIS-QUESTIONS" and VstId "VST-QUESTIONS". A separate visit keeps that section out of the section lists the other stops show, which are keyed on "VST-TOUR". The test should then pin down that the page loads without any crash report.